The channel logger only accepts a prebuilt message object. Callers who want formatted output, with two or three values for info messages or any number of values for errors, have to build the string themselves at every call site. Callers should be able to pass a format string and arguments directly, and get the same channel prefix and output as the plain calls.

Today LogEx takes a channel and an object message. It writes the message through Write and passes Prefix(channel, message) to UnityEngine.Debug.Log. LogErrorEx does the same with the "E" tag and Debug.LogError. There is already a Format helper taking a format and an object array. I plan to add format-string overloads that call Format and then forward the result to the existing object overloads, so prefixing and writing stay in one place. I'll cast to object so overload resolution can't loop back into the new string overloads.

For LogEx I'll use generic T1/T2 and T1/T2/T3 overloads. These let call sites with value-type arguments avoid params at the call site, though they still box when the array is built. For LogErrorEx a params object[] overload is enough, because errors are rare. One edge case is a call with a single string argument. The generic overloads need two or more arguments, so the existing object overload still handles it. A test should check that formatted calls produce the same prefixed text as calling the object overload with the already-formatted string.